The sound-effect index constants in AudioCtrl (Confirm, Check, Alert, GetCoin) are all packed onto one line, so they are hard to read, review and extend. Lay them out one per declaration, with no change to their names or values.

Right now eAudioSE is a nested static class declared on a single line. One public const int statement declares four constants: Confirm and Check both equal Const.SE_KETTEI, Alert equals Const.SE_CANCEL, and GetCoin equals Const.SE_ITEM_GET. It compiles and works. The problem is only layout. Two names sharing one value are easy to overlook, and any new entry makes the line longer and harder to diff. I am putting the class on its own brace-delimited block, with each constant on its own public const int line.

I am not turning it into an enum, even though the name eAudioSE suggests one. Callers probably pass these values as plain int indices into _SE, and an enum would require casts, which means edits in other files. Keeping const int leaves every member's name, type and value exactly as it is, so no caller has to change. There is no new behaviour to test, only a successful compile.